The "官方推荐" templates in the label download window do not work. Each of the four built-in recommended labels stores its layout in the web editor's own JSON, with a size and text, image, QR code and barcode panels measured in 96-dpi pixels. The window passes that through as if it were a PaperData, so these labels do not arrive as usable designer templates. They should open as proper templates: the right millimetre size, the same text, images and codes in place, text that fits its box, and codes bound to the item code. The window's two web browsers should also be set up safely when it loads its data.

Today GetRecommendLabel fills a DataTable with the four built-in labels and hands it to Table.ConvertTableToList<LabelData>. For the PaperData column it takes the stored layout string and only swaps single quotes for double quotes. That string is not a PaperData. It has labelType, a size object and a panels value that is itself JSON text. The conversion therefore cannot produce ElementList entries, so the recommended labels arrive without their content. The loader also calls InitWebBrowser on wbPriceTag and wbLabel from the data-loading code. The browsers belong to the UI thread, so I wrap those two calls in this.Invoke and leave the MenuStatistic raise after them.

Replacing quotes was never going to be enough. What's needed is a real translation from the layout format into PaperData, which I'll put in a private static ToPaperData. JObject.Parse takes single-quoted JSON directly, so I parse the layout as it is. Then I parse panels as a second document. Its image paths probably carry backslashes that break the inner parse once the outer string has been unescaped, so I double them before parsing. I also considered converting the layout on the browser side, or changing the stored literals to PaperData JSON. But the designer and painter work on PaperData. Keeping the compact built-in layouts and converting them in one place is less fragile than hand-writing four PaperData blobs.

The units need care. The label size goes from 96-dpi pixels to millimetres via 25.4/96, rounded to int for mmWidth and mmHeight. Element positions and sizes are in the paper's own pixels, so I scale by PixelScale * 25.4 / 96, where PixelScale is taken to be pixels per millimetre. Font sizes come in pixels, and the designer probably expects points, so I multiply by 72/96. When autoAdjust is set, I shrink the font by 0.5 while it stays above 1 and FitsBox fails. FitsBox asks LabelPainter.MeasureText with wrapping at the element width, and allows 2 pixels of width slack, so rounding does not shrink text that already fits.

Draw order matters. Images are sorted first so text is painted over them. An image panel is read from a path relative to the application base directory, with the separator normalised, and stored as base64. If the file is missing, the element stays a Picture with no data rather than failing the whole load. Every other panel becomes a LabelField bound to ItemCode and shown as 商品条码, presented as a QR code or a barcode. For barcodes I keep the layout's codeType only if it parses as a ZXing BarcodeFormat and MultiFormatWriter can actually encode the layout's own sample code with it. Otherwise I fall back to CODE_128, so a format that rejects the layout's own code never ends up in the template.

The result is serialised with JsonTool.Serialize, which needs the AjaxJsonEx using. The comment on the DataTable should say that ConvertTableToList now turns that JSON into a PaperData. Text alignment maps center and right explicitly and treats anything else as left, and bold comes straight from the panel.

A test should check that all four recommended labels keep their ids and names. Each should carry a non-empty ElementList, with millimetre sizes matching the layout and every Picture element placed before the text elements. The code elements should bind to ItemCode, a barcode with an unusable codeType should end up as CODE_128, and an autoAdjust text should be measured as fitting its box. Because these methods are private, the test will probably reach GetRecommendLabel through reflection.